In the loop that builds the row table from each Column element, the local holding the newly added DataColumn is named `value`. That name reads like a cell value, not a column, so the zero-default logic is hard to follow. The wanted outcome is a clearer name with identical behaviour.

For every Column element, the loop adds a DataColumn to rowTable, typed by ColumnType of the Type attribute. It stores the column in a local called `value`, and when the data type is decimal or int it sets DefaultValue to 0. It then adds a companion "A_" + name column of FieldAttribute whose default comes from DefaultAttribute(column). The word `value` hides that the local is a DataColumn, and it sits close to the XElement `column` loop variable. I can't call it `column` because that name is taken, so I'll use `valueColumn`. The name says it is the data column, as opposed to the "A_" attribute column.

This is only a rename within the same block, so column creation, the numeric zero default and the attribute column all stay as they are. A related cleanup in another file drops a redundant object cast in a test-data filler. The existing tests that check defaults of 0 for decimal and int columns should keep passing without change.